The sale-numbering helper is called "sales count", and the comments in both sales screens say new invoices are numbered from the count of sales. The helper's own comment says it returns the highest sale id, because a count can repeat an existing number. The names and comments should say what actually happens.

Today NewSale in this form fills the invoice box with Database.SalesCount() plus one, and the file header says the sale is numbered as "the sales count plus one". RestaurantSalesForm's NewOrder and its read-only invoice box comment say the same. Its NewOrder comment already speaks of the highest sale id. The comment on SalesCount in the database class says it returns the highest sale id, not the row count. It explains that a count shrinks when a held sale is dropped and would then hand out an existing number again. So the name invites someone to "fix" it back into a real count, which would bring back duplicate invoice numbers.

I am renaming it rather than rewriting its body, because its behaviour is already what we want. The rename has to reach every caller: NewSale here, NewOrder, the held-sale insert, the return insert and the normal save. Any other caller in the project still needs checking. The header and the restaurant comments should be reworded to match. A test should show that after a held sale is removed, the next invoice number does not repeat one already used.